Several helpers in ALSARA.Helpers use misleading or misspelled local names. GetObjectFieldValue has a typo'd "fieldInof". The delete query builder calls a returned value "fieldinfo", though it is the key value. The comma-trimming helper uses the unclear "valuesFlow". A filter check compares against a bare "0" where a named default belongs. Readers misread these, so the names should say what they hold, with no change in behaviour.

GetObjectFieldValue looks up a field by name across public, non-public, static and instance bindings. If that fails it tries the same name with a leading underscore, and it returns null when neither exists. The local holding the lookup is spelled "fieldInof". I'll rename it to fieldInfo in both branches and leave the lookup logic and comment alone. A larger refactor, such as folding the two lookups into a loop, would work too, but this pass is only about clarity. In GetDeleteQuery the variable called "fieldinfo" is actually the value returned for the id field, not a FieldInfo, so keyValue fits better. The quoting and invariant-culture formatting stay as they are.

The same sweep renames "valuesFlow" to beforeLastComma. It also swaps the literal "0" in the filter check for FilterDefaults.First. That swap only keeps behaviour if FilterDefaults.First is "0", and I still need to check that. Existing tests should pass as they are. A null-field case and an underscore-fallback case in GetObjectFieldValue are worth pinning down.